The boards comment screen needs to work with the comment list that is now shared by the other comment screens (Journal articles, ZH, InStories feed details). As things stand, the boards view model fills that list in a way the shared list no longer accepts, so it does not build. Boards comments, their paged loading and their replies must keep working exactly as they do now. Separately, the dialog that asks to confirm deleting a comment uses the ordinary look. It should use the warning look, since deleting cannot be undone.

Today the boards view model maps server comments into BoardCommentItem rows and replies into BoardAnswerItem rows. It calls ToList() on each, so it hands Comments.AddRange a List<BoardCommentItem> or a List<BoardAnswerItem>. The shared CommentsObservableCollection used by the Journal, ZH and InStories view models expects lists typed as the parent-row and child-row interfaces, IParentCommentRow and IChildCommentRow. List<T> is invariant, so a list of the concrete item type does not convert to either. The ZH view model has the same issue and is being fixed the same way.

The smallest fix is to give the element type when building the list: ToList<IParentCommentRow>() for top-level comments in both the initial load and the load-more path, and ToList<IChildCommentRow>() for answers. I could loosen the shared AddRange to take a covariant IEnumerable, but that is a shared signature. Matching what ZH does keeps all the callers the same. The answers call still passes the parent comment and true, and the reply page still advances only after a non-null response, so a failed fetch retries the same page. That behaviour must not change. This also assumes BoardCommentItem and BoardAnswerItem implement those interfaces, which I need to confirm.

While I am here I am doing some cleanup. The delete confirmation stores its result in ret, which is never read, so I drop the assignment. I switch the popup from TypePopupEnum.Standard to TypePopupEnum.WARNING; I still need to check that value exists in the enum. DownloadItem is written as Model.DownloadItem, and I will refer to it unqualified. That probably relies on a using that now brings it in, so I need to check there is no ambiguity with another DownloadItem. A test should cover the first page and load-more appending parent rows, and answers being inserted under their parent. It should also check that confirming the warning dialog still runs RemoveCommentAsync.